The GNSS network view model no longer compiles against the network results and session services, whose lookup and suggestion calls now use different, descriptive names. Project CRS resolution, the CRS option list rebuild and the suggested CRS for the network's average location all need to call the current API again. The behaviour must stay the same: the same fallbacks, the same suggestion and the same selection.

ResolveCoordinateMetadata and RebuildProjectCrsOptions look up a preset through networkResults.FindPreset, first by Project.CoordinateMetadata.CrsId and then by EpsgCode. The suggestion code passes the averaged latitude and longitude to networkResults.SuggestForLocation. The results service probably exposes FindById and GetUtmOption now, and elsewhere in this class the unclear single-letter calls are becoming FindById, GetAll, Delete, Save and GnssPathOpenResult.Success/Failure. So these remaining call sites are the ones left pointing at names that likely no longer exist. I will switch them to FindById and keep the CrsId-then-EpsgCode fallback order exactly as it is, because the custom-CRS branch in RebuildProjectCrsOptions relies on currentSelection being null only when neither lookup matches.

The trap is GetUtmOption: it takes longitude first, and SuggestForLocation took latitude first. A straight rename would pass the arguments in the wrong order and quietly return the wrong zone, or null, which would fall back to DefaultSuggestedCenterText. I have to swap the order at the call site, and I still need to check the parameter names on the service. A test should give a known latitude and longitude and check that the expected UTM option is suggested. It should also check that a project whose CrsId is unknown but whose EpsgCode is valid still resolves to that preset's Id.